When someone changes the Ort of a day report on the Leistungserfassung page and saves, the Orte page's top ten keeps listing that report's costs under the section it had before. The statistics therefore no longer match what the day report actually shows. After a change of Ort is saved, the report's costs (personnel, material and equipment together) should appear in Orte's top ten under the name of the newly chosen section. This should also hold for day reports that came in through the PWC time-clock import. A saved report whose Ort did not change should behave as it does today.

Today the save in MainPage_Leistungserfassung calls SaveData with the page's table, ID field and lstCheckChanges. It treats a returned ID above 0 as success, then closes and disposes SQLConn. Whatever the Ort control is bound to is probably the section ID on [tbl Nachkalkulation]. The report also carries the section's name as text in [NK-Abschnitt], and Orte's statistics probably find the report by that name. Nothing in this save path touches that column, so after an Ort change the ID and the name disagree. Orte keeps counting the report under the old name.

One option is to rewrite the Orte statement to join [tbl NK Abschnitte] by NKAbschnittID instead of using the stored name. That changes another page's query, and it may affect reports that carry only the name. I would rather keep the stored name consistent at the moment it goes stale. So, right after a successful save, I run one parameterized UPDATE. It sets [NK-Abschnitt] to the Abschnitt of the row in [tbl NK Abschnitte] that matches the report's NKAbschnittID, keyed on [Blatt Nr] = lngActID. I run it on a fresh connection made from the active server and credentials, not on SQLConn.

It runs only when lngActID > 0 and lstCheckChanges contains the Ort control's inner element. A failed save or a save without an Ort change then costs nothing extra and leaves the name alone. If the report ends up with no section ID, the subquery yields NULL and the name becomes NULL. That matches an empty Ort, but I should keep it in mind.

The test goes into the PWC test, because that path already produces a real day report through TB_Insert_Pers_PWC and TB_Save. The master data has to give the section row an Abschnitt name as well, set equal to its STRABS_NR. After the import, I give the report costs: 100 on the personnel line, 20 in material, and an equipment line with Gesamt 5. I read Orte's top-ten statement straight from MainPage_Orte.xaml.vb for the active year and client, so the test checks the real query.

The first assertion pins that the report appears once under "B<c>05" with 125. I then add a second section named "A<c>" and open a MainPage_Leistungserfassung. I pick index 0 in UC_Ort, which is probably the new "A" entry if the list is sorted by name, and call SaveWithoutLockScreen. The same total of 125 must then appear under "A<c>" alone. That shows the costs moved with the Ort rather than being duplicated or lost. I also update the header comment of the test file to mention this coverage.